The Home page's self-check tests cover the genre sheets, the import sheet, the presentation prompt and the help marks. They do not cover the list of presentations a user has already received. Nothing checks that a received presentation appears in the Home page's "seen before" list under its title, or that tapping its row opens that presentation again from the address it was fetched from. A regression there would go unnoticed. The tests should guard that whole path, from stored pack on disk to the open request.

The Home tests run the app with ATOI_AUTORUN set to "demo-home" and assert on the log lines it prints. The header comment lists what they cover, and received presentations are not among them. To test that list I need a data folder the app reads at startup. So I create a temporary directory and pass it as XDG_DATA_HOME. That is the same approach the start test now takes: it builds its scene folder first and only then starts AppRun, because the data has to exist before the app loads.

Inside that folder I lay out one received pack, NorroRia/received/k1. It holds a source.json with the url, fetched_at and bytes, and a manifest.json with the title "Solar talk" and a total_size. I also add a matching scene, "~r_k1", whose scene.json has genre "pres". I probably need that scene for the entry to count as a presentation. That is worth confirming in the code that builds the list. The url points to port 9 on 127.0.0.1, so nothing is really fetched. The test only needs the open request to be logged.

I add ATOI_HOME_PRES=1 so the demo goes into the presentation flow. Then I wait for the "[Home] プレゼンを開く：" line, with a 60 timeout. The test should pin down four things. The "previously seen" button is visible. Popup row 1 carries the manifest title. The row the demo presses is named home_pres_seen_k1, which ties the row to the pack's folder name. And the open line carries the source url followed by "（recent）". That last check shows the reopen goes through the recent path and uses the stored address, not a new one. I also update the file's header comment so it mentions the received list.